In the leave change popup, the view model's flag for the day type is named FullDay, but it is true when the leave is a half day: its start hour is not 8 or its end hour is not 16. Clearing it resets the timesheet to a full day. A read-only HalfDay simply mirrors it. Anyone reading or binding to this view model gets the meaning backwards. I want the names to say what the values mean, with the popup behaving exactly as it does now.

The constructor sets FullDay to true whenever AutomatedTimesheet's start hour differs from 8 or its end hour differs from 16. That is the half-day case. The setter works the same way: when it gets false, it rewrites StartTime and EndTime to the full-day hours, with EndTime at 16:30. DayPart, DayPartEnabled and the read-only HalfDay all derive from that flag. So the logic is right and only the names are inverted. Flipping the boolean's meaning would mean touching every condition and risking a behaviour change. A rename is the honest fix.

I rename the backing field and the writable property to _halfDay and HalfDay. That name is already taken by the read-only alias, which probably exists only to drive the visibility of the day-part controls. I rename the alias to DayPartVisible so the name matches its use. The setter must still raise change notifications for the property itself, DayPart, DayPartEnabled and the renamed alias. Otherwise the day-part selector will not update when the toggle changes.

Bindings refer to these names as strings, so the compiler will not catch stale ones. The popup's XAML still needs a look. Whatever bound two-way to FullDay must now bind to HalfDay. Whatever bound to the old read-only HalfDay, probably a visibility binding, should move to DayPartVisible. A test should check three things. A timesheet from 8 to 16 opens with HalfDay false. A timesheet with another start hour opens with HalfDay and DayPart true. Setting HalfDay to false restores the full-day times and raises notifications for every dependent property.